The Game Center debug console commands IsSignedIn, GetPlayerName and IsAchievementUnlocked call into UserGameCenter but throw the result away, so whoever runs them from the console sees nothing. They are query commands, so running them is useless unless the answer appears. Each should print its result on the console, labelled with the command's name. The class comment should also describe what the commands really pass through to.

Right now IsSignedIn, GetPlayerName and IsAchievementUnlocked each call the matching method on UserGameCenter.Instance as a bare statement, so the return value is discarded. That's fine for the action commands like SignIn or SubmitRanking, but these three exist only to answer a question. The class summary also names DebugConsoleGameCenterHandler as the pass-through target, while the code actually calls UserGameCenter, so the comment is wrong too.

The smallest fix is to wrap each call in DebugConsole.LogMessage with a prefix of the command name and a colon, so "IsSignedIn: True" style lines appear. That matches the "ReadLeaderboard: 20 rows" line the console tests already look for, and I'm not changing the UserGameCenter methods themselves. Concatenating a bool gives "True"/"False", and a null player name would just print an empty suffix rather than throw. The summary still says no command reads args, which stays true. The existing console test should additionally assert "IsSignedIn: True", "GetPlayerName: DebugPlayer" and "IsAchievementUnlocked: False" against the debug backend's values, while still asserting no "Exception" appears.